When a save with a blank value, or a delete, cannot write its row into ALFS_DURABLELOG, the caller gets the "Writing into ALFS_DURABLELOG Failed" error. By then the live XML file has already been moved into the shadow folder. No log row records that move, so rolling the transaction back cannot bring the file back, and the stored field is silently lost. The same move-then-log order appears in several other file operations. When the durable log write fails, the operation should still report the error, but the live file must stay exactly where it was.

Each of these file-system operations does the same steps in the same order. It builds a destination path under the shadow or temp folder and calls WAManager.MoveFile to move the live file there. Then it fills ParameterCollection with the source and destination paths, turns them into parameter XML, and writes a row into ALFS_DURABLELOG. If that write fails, it returns an OMError with OMErrorCodes.FSSM7 and the transaction id. The comment by the first move says it plainly: the file is moved, not copied, so the live file vanishes at once and comes back only if the transaction is rolled back.

That comment is the root of the problem. Rollback can only undo what the durable log records. If the move succeeds and the log write then fails, the file is sitting in the shadow folder and no log row points back to it. The caller gets FSSM7, probably abandons or rolls back the transaction, and the live file never returns. The data is gone, even though the operation reported failure.

The fix is to write the log row before the move, in all five places. If the log write fails, we return FSSM7 with nothing yet touched on disk. If the log write succeeds and the move then fails, MoveFile's error is returned and a log row exists for a move that never happened. That is the lesser risk: a rollback that finds no shadow file has nothing to restore. Whether the rollback code tolerates a missing source still needs a look. I also considered copying the file and deleting it only at commit. That changes the documented semantics and the commit path as well. Reordering keeps the moves, the paths and the error objects exactly as they are, and only changes when the move happens.

The building of the log parameters does not depend on the move having happened. They are just the two path strings, so moving the MoveFile call below the log block changes nothing about what gets logged. In four of the blocks ParameterCollection is cleared before the paths are added. In the block around the shadow-name comment it is not, and I am leaving that as it is. I will keep the "moved, not copied" comment beside the move, and add a short note that the log row comes first so that a failed write leaves the live file in place. The shadow file still uses the trimmed field name, while the live path uses the upper-case form. The file-listing cases still use rootFileInfo[j].Name.

The callers and the error codes do not change. Every failure still returns the same FSSM7 error or MoveFile's own error object. Only the on-disk state after a log failure is different.

The tests need a manager whose durable log cannot be written. A separate DataManager pointed at a tenant that does not exist, set as LogDataManager, should do it. The first test commits a value for a field, then saves a blank value through the broken-log manager. It asserts that an error comes back and that loading the field still returns the committed XML. The second test does the same with DeleteXML. Together they check that the error is still reported and that the live file survives, which is exactly what the old ordering broke.